The symbol-mapping code in the debugger uses private field and local variable names that do not say what they hold. Examples are d_applType, s_AssemblyLoaded, prootType, mthdOrders and porder. They mix prefixes taken from other naming styles, and some suggest the wrong thing: "Orders" for getter names, and a static prefix on an instance field. This makes the reflection lookups hard to follow and review. I want these names to describe their contents and follow one convention, with no change in behaviour, so that later work on this class is easier and less error-prone.

This class resolves PowerBuilder types through reflection-only loading for the debugger. It keeps the detected application class in a private field named d_applType, and it sets that field only when the candidate class is a subclass of Sybase.PowerBuilder.PBApplication. It keeps a list of loaded assemblies in s_AssemblyLoaded, which is initialised from NdbgEngine.DbgProcess.DebugeeAssemblies. ReflectionOnlyLoadFrom-style loading adds to that list, and both ReflectionOnlyGetType and ReflectionOnlyGetTypeIgnoreCase iterate over it. The names carry mixed Hungarian-ish prefixes. The "s_" prefix on an instance field is misleading, because it reads as static even though it is an ordinary instance field. The local names are no better. prootType is the PBApplication base type. mthdOrders is a dictionary that maps "Rank", "GetSize", "GetLowerBound" and "GetUpperBound" to fully qualified accessor names. porder is the qualified getter or setter name returned from GetPropertyNameForValue and GetPropertyNameForNull.

The wanted outcome is readability only, so I will rename and change nothing else. The fields become _applicationType and _loadedAssemblies, which matches the existing _applicationAssemblyPath field. That gives the private instance state a single underscore-camelCase convention. The locals get names for what they hold: applicationBaseType, getterNames and accessorName. I considered turning the PSArray getter block into a loop over a key list, or dropping the dictionary and assigning the tinfo fields directly. The dictionary is in fact redundant. But that would be a structural change mixed into a rename, and it would make review harder. I will leave that for a separate change.

One detail matters for the field rename. _loadedAssemblies is a reference to the shared DebugeeAssemblies list, not a copy. Renaming the field does not alter that aliasing. Additions made through the field still show up in the debugger's process-wide list. I also need the rename to be complete inside this file, so that no leftover reference to d_applType or s_AssemblyLoaded remains anywhere. That includes the resolve handler registration and any methods outside the regions I am editing. Because both fields are private, nothing outside the class can refer to them, and no other file needs to change. Reflection by field name on this class is unlikely, but I will search the project for the old strings to be sure.

The conditions stay exactly as written. The IsSubclassOf check still rejects PBApplication itself and keeps the previous application type on failure, as the comment says. ReflectionOnlyGetType still returns the first match in list order and then retries with '.' replaced by '+'. GetPropertyNameForValue still qualifies the accessor with T.FullName. The Null-property branch that is not primitive or enum still uses prop.DeclaringType.FullName. I need to keep those two qualification choices distinct while renaming porder in both methods.

The comments near the edited code refer to behaviour, not to variable names, so they need no edits. I will double-check that no comment mentions mthdOrders or porder by name.

There is no new behaviour to test, so the existing tests are the check. A useful regression test would load a test assembly and assert four things. GetApplication returns the PBApplication subclass. A PSArray type gets rankGetter, sizeGetter, lowerBoundGetter and upperBoundGetter populated with the declaring-type-qualified names. The Value and Null accessor names come out as before. A type loaded through the assembly loader is visible in the shared DebugeeAssemblies list. If that test passes both before and after the rename, it pins down that nothing changed.